For GPI KPIs with no index, the per-group counts this method produces do not line up with the contributions from ComputeKpi. That is because groups get merged under a different condition than ComputeKpi uses. Counts and contributions should agree, so the merging condition needs to match.

The method builds a GroupedWorkflow with a CountingReducer. When the type is GPI, index is null and MeasurementsAreGrouped(provider) returns true, it attaches a GroupMergingValueModificator. The existing comment already admits that this is not the condition ComputeKpi uses, and it asks for the two to be compared before aligning counts with contributions. I have compared them: ComputeKpi merges in the opposite case, when the measurements are not already grouped. So this counting path merges exactly when the contribution path leaves groups separate, and the reverse. The fix is to negate the MeasurementsAreGrouped check here, keep the GPI and null-index parts unchanged, and rewrite the comment to say the condition now matches ComputeKpi.

I prefer flipping the single check over factoring out a shared predicate. It is the smallest change, and nothing else in this file needs to move. Non-GPI types and indexed calls keep their current path. A test should cover GPI with null index for both grouped and ungrouped providers. It should assert that the counts per group match the groups ComputeKpi contributes to.